In the StanForD2010 V3p2 schema classes, some explicit interface property implementations are followed by an extra blank line carrying trailing whitespace before the private fields. This stray whitespace adds noise to diffs and looks inconsistent with the rest of the file. It should be tidied up without any change in behaviour.

In LengthDistributionDefinitionType, the explicit implementation of StanForD2010.ILengthDistributionDefinitionType.DistributionCategory is followed by an empty line and then a second line holding only indentation, before distributionAllowedField. The same pattern appears in the limitation definition class after the ILimitationDefinitionType.LimitationResult member, before limitationCategoryField. That second line is whitespace only, probably left behind when the interface members were inserted by hand above the generated fields. It does nothing except show up as trailing whitespace in editors and diffs.

I am only deleting those whitespace-only lines and keeping the single empty line that separates the interface members from the fields. I am not reformatting the generated field blocks, because that would produce a large diff for no gain. Nothing compiles differently, so there is nothing for a test to pin down beyond the project still building. The other V3p2 type classes probably have the same leftover line and are worth checking too.